The scripted victory test plays three full timed matches in one run: the first game, then two more started from the main menu. It is slow and needs a very large frame budget. A single follow-up match already shows that a new match gets its own timer panels rather than ones kept from the first. The test should play two matches instead of three, with a smaller frame budget. The summary comment should describe the shorter run.

Today the test runs `Script + NextMatch + NextMatch` through `RunPlayerScript` with `--frames 90000` and `--step 0.1`. It expects three `Game.Message.End` events and finishes back at `Scenes.Frontend`. The second follow-up match adds nothing the first follow-up does not already check. One return to the menu and a fresh match are enough to show the timer panels belong to the new match. The third match only costs run time and frame budget.

I'll drop one `NextMatch` from the script and lower the budget to 60000 frames, keeping the step at 0.1. The expected `victories` count goes from 3 to 2. The other assertions stay as they are: the timers mode, the local hero's ends, "Prestige True", exit status 0, the frontend scene, the log files, and the progression-counter check. The class summary must say "a second such match" in the singular so it matches the script. A risk is the budget. If 60000 frames is too tight for two matches, the run may not end back at the frontend with status 0. It should suffice if 90000 covered three matches at a similar pace, but a match's length probably varies with AI play, so I should run the test to confirm.